The settings test checks that saved preferences reload onto the main view model, but not that a newly created event actually uses them. It also says nothing about the default reminder. I want the test to prove that a fresh event gets the saved calendar, duration and reminder.

Right now the test reloads settings and checks the timer, the first weekday and the day start hour. It then asserts that `DefaultCalendar()` returns "Work" and that `DefaultDurationMinutes` is 30. Those checks only read view-model state. They would still pass if the event editor ignored those values. The default alarm is not covered at all.

I'd rather test what the user sees. I'll run `NewEventCommand`, then call `Editor.TryDraft` and assert that it succeeds. I'll check `Editor.Calendar.Name`, the duration computed as `draft.End - draft.Start`, and the single entry in `draft.Alarms`. This ties the saved settings to real event creation instead of to helper accessors. It also leaves those accessors free to change later.

A few details matter. The alarm offset should be -15 minutes, meaning before the start, and that sign needs pinning down. I'm assuming the harness stored a 15-minute reminder earlier in the test; I still need to confirm that. Using `Single()` also checks that exactly one alarm is created, not a list.

`ExecuteAsync` has to be awaited, so the test method must be async, which it probably already is. I'll compare the three values as one tuple so that a failure shows all of them together.